In the readings notes editor, a note that is still being typed when the user saves is not reliably stored on its reading. Saving the dialog, or anything else that reads the readings from the control, should pick up the text currently in the edit box as well as notes already committed. After a typed note is stored, the cell must still show the reading's remedial action above the note. This matters because a user who types a note and clicks Save straight away expects it to be kept, and a lost note goes unnoticed.

At present an in-progress edit is committed in only two places. The print path calls readingsGrid.EndEdit() itself, and the save button calls Validate() before SaveNotes(). The TheRawData getter returns theRawData with no commit, so any caller that reads it has to remember to commit first. Committing runs through two handlers. readingsGrid_CellParsing wraps the typed text in a SavedItemNotesDetails that carries item.RemedialChosen. readingsGrid_CellValueChanged then copies that object onto the reading if its Notes differ. The conversion therefore depends on a parse step whose outcome also depends on the column's value type, and notesColumn leaves that type unset.

I want the commit to live where the data is read. The TheRawData getter will call readingsGrid.EndEdit() before returning, which makes the explicit EndEdit in the print path redundant. The Validate() call in saveButton_Click can probably go too, since SaveNotes likely reads TheRawData, but that still needs a check. I will also drop CellParsing and declare notesColumn.ValueType as string, so the grid's own parse hands CellValueChanged plain text.

CellValueChanged then builds a new SavedItemNotesDetails from the text, using an empty string when the value is null, together with item.RemedialChosen. It stores that on the item, sets IsDirty, and writes the details object back into the cell so the remedial action is drawn again. Writing back raises CellValueChanged a second time, so the handler returns early when the cell already holds a SavedItemNotesDetails. That check stops the handler from looping. One side effect is that the old "notes unchanged" comparison disappears. A test should type into a notes cell without leaving it, read TheRawData, and expect item.Notes to hold the text, IsDirty to be true, and the cell to hold details that still carry the remedial action. Rows whose Tag is not a SavedItem should be left alone.